Code that switches a player's Rewired map categories today has to pass raw category ids. That makes calls such as "turn on the common actions" or "turn on the bed's sleep dialog" hard to read, and they break quietly if an id changes. Callers should be able to name a category by its purpose, as MapCategory.CommonActions or MapCategory.BedDialog, for one player or several. When one player opens a dialog, code written from that player's side should also be able to disable the other players' maps and later restore them.

Right now SetAndCacheMapsEnabled(Player, bool, int) writes the requested state into _playerInputData's MapCategoryStates before applying it, so RestoreMapsEnabled can bring it back. When enabling any category other than 16, it also records that id as _currentMapId. A sequence-of-players int overload exists, and so do DisableMaps and RestoreMapsEnabled over an IEnumerable<Player>. Callers pass bare ints. I want a MapCategory enum whose values come straight from Prinelix.RewiredMapCategory (Default for the common actions, Dialogue for the bed dialog) rather than literals, so a renumbering there carries through. Each new enum overload only casts and forwards to the int version, which keeps the caching and the _currentMapId rule in one place. In the other partial I'm renaming that method's parameter from state to enabled so the overloads match and named arguments stay consistent. I'm keeping the int overloads, because the console category and other callers still use them.

The player-side DisableMaps and RestoreMapsEnabled ignore the player argument and act only on others. The edge case is a caller that includes the player in others, which would then disable that player too. I'll say in the summaries that the player itself is left as it is, and callers probably need a look to make sure they exclude it. A test should check that the enum overload leaves the same cache entry and _currentMapId as the int call with the matching id, and that the player passed as input keeps its maps when it is not in others.